Connection drawings set line widths through a grab-bag of names (Line1, Thin, Default, Width100, WIDTH_1, _1Medium, NORMALWIDTH and others), so plate and weld outlines come out inconsistent in DXF output. Lines in these drawings should be drawn at one uniform, normal width.

In this file the plate outline is drawn green and the weld group blue, both on the connectors layer, and both set LineWidth.Line1 before the continuous-style strokes. Elsewhere the same kinds of geometry use Thin, Default, Width100, Normal1, WIDTH_1 and similar, so similar elements end up with different weights. The cause seems to be that each drawing routine picked its own width name instead of sharing one. I am settling on LineWidth.Normal for all of them. It is the name that already exists and reads plainly, and I prefer it to adding a new per-element width scheme. The same cleanup probably also takes in odd line-style names such as CNX_LINE_DASHDOT and Dash_LinCode5, which become DashDot and Dashed.

In this file the only thing that changes is the width. Layer, color, the Continuous style and the vertex logic stay as they are. The other call sites need the same edit, and I still need to check whether the old enum members can be retired or whether something else still references them. A test should render a joint to DXF and assert that the plate and weld entities carry the normal width.